When the IRD printing library runs under Mono on Linux, enumerating a printer's trays and paper forms fails, because the code calls the Windows spooler directly. Printers should list their real trays and papers from the system's printing service, so that users can pick them there.

Right now the tray and form lists are filled through OpenPrinter and the winspool/gdi32 calls that follow it. None of these exist on Unix, so the Windows path cannot work there. My plan is to check Environment.OSVersion.Platform for PlatformID.Unix early on, right after m_trays and m_forms are created. On Unix I fill both lists from System.Drawing.Printing.PrinterSettings, which under Mono probably gets its data from CUPS, and then return before OpenPrinter is reached. I could wrap every P/Invoke instead, but a single branch keeps the Windows path as it is.

There are some edge cases. I only set PrinterName when the name is neither the default-printer marker nor Description, so the default printer still resolves. If IsValid is false, both lists stay empty. Tray kinds are cast from RawKind to PaperSource. Paper sizes arrive in hundredths of an inch and need dividing by 100 to get the inches the form stores. Other places already handle Unix: the SID lookup and the hard margins both have their own Unix branches. A test should pin down that sizes come out in inches and that an invalid printer yields empty lists.